Pasting a Word selection from the clip history loses its associations. Copy text that contains an associated figure, paste it with the history's "paste as Word" command, and the text arrives but the association does not, whether the paste lands in the same document or another one. A cut behaves the same way: the association should move with the text and keep its name, but it is lost. Pasting from the history should bring the associations along for the newest Word clip. Once a later copy has been made, pasting an older Word clip should give plain text only, with no association.

Today the clipboard listener reads the clipboard content and sets HoldMessageFormExcel when the "XML Spreadsheet" format is present. It then calls HistoryViewModel.AddClip and ignores what that returns. Nothing about the Word source is recorded. The history item knows only the copied content, so a later PasteWordCommand has no way to tell which associations sat inside the copied range. The associations live as bookmarks the add-in manages, and the clipboard does not carry them in a form the add-in can re-register. That is why the figure comes back bare.

My plan is to capture the association information at copy time, while the source range is still known. Rich Text Format on the clipboard is a reasonable sign of a Word copy. Excel probably puts RTF on the clipboard too, so I exclude the Excel case with the existing HoldMessageFormExcel flag. I also require a current document. I only act when AddClip reports that it added a clip, so a clip it does not accept leaves the current state alone. The captured operation goes on the item as CopyPaste and is marked current. Any earlier operation is marked not current first. That makes an older clip paste as text only, which seems right: its recorded source positions may no longer hold. Relying on Word to carry bookmarks through its own paste would not register the new associations in the add-in's view models, and it would collide on bookmark names, so I keep the work in the add-in.

Cut needs its own handling. After a cut the selection is collapsed, and the associated bookmark is already gone from the document. I take the collapsed selection as the sign of a cut. In that case I run the bookmark-change check, so the cut's associations are put aside (NeedRemoveAssociation) and not simply dropped. The paste can then restore them under the same name. The helper that reads association info from a range, the CopyPaste property on the history item, and PasteWordCommand's use of it all still need to be written or checked. The most care goes into matching an association set aside at cut time to its paste.

The old test covering association plus working-paper generation is replaced. One new test copies "营业收入 12.5 亿元。" and pastes it at the end of the same document. It should find "12.5" associations starting at 5 and 18. It then switches the current document to a second one and pastes there, expecting an association at 10. After an unrelated copy, pasting the old clip at the start of that second document should insert the text while the association count stays at one. The other test cuts a paragraph holding "3.2" and pastes it after "第二段。". It expects a single association with the original BookMKName, starting at 9 and covering "3.2". The clipboard listener is stopped in a finally block so one test cannot leak into another.